In FavoFinishParticleMeteor, the per-frame update stores the real time since the last frame in a local named only `num`, which hides what it means. The particle setup also casts an already-float random value to float for no reason. Both should read plainly, and behaviour must stay exactly the same.

In the update path, `num` holds `Time.realtimeSinceStartup - this.lastTime`. It is taken off `LifeTime` every frame and also off `particleDelay` while that delay is still above zero. A reader has to trace the subtraction to see that it is a time span. Renaming the local to `elapsed` fits the comment just above it and makes both subtractions read naturally. A longer name like `deltaRealtime` would also work, but `elapsed` is enough in a short method. The rename covers all three uses of the local and nothing outside the method.

In the particle setup, `UnityEngine.Random.Range(0.98f, 1f)` already picks the float overload and returns a float, so the `(float)` cast in front of it adds nothing. Dropping the cast leaves `CurAlpha` drawn from the same range with the same type. I want no change in logic here, so the delay reset to `particleDelaySet` and the order of the decrements stay as they are. There is no new behaviour for a test to pin down. The check is simply that the file compiles and that the meteor particles look and time out the same as before.